Several property comments in the settings class still carry a "[NEW]" marker. These include the premium flag, the access token, the scan shortcut key, the last selected category, the per-category order, the active addons, the addon modes and the display mode. The marker no longer tells a reader anything, because these settings are established now and not recently introduced. It clutters the comments and suggests a state of change that no longer holds. Please tidy these comments so they describe only what each setting is. Nothing about the settings' behaviour or defaults should change.

The settings class holds plain properties with default values, and most carry a short Korean comment explaining what they are. A handful of those comments begin with "[NEW]". IsPremium, AccessToken, ScanKey, LastCategory, CategoryOrder, ActiveAddons, ActiveAddonModes and DisplayMode are marked this way. The neighbouring properties, such as OverlayX, TargetIconSize and AlertVolume, have the same style of comment without any marker. So the tag is an inconsistent leftover from when those settings were introduced, not a convention the file follows.

The fix is purely cosmetic. I strip the "[NEW] " prefix and keep the Korean description that follows it unchanged, so each comment reads like the others in the file. I could reword or translate the comments, or add explanations. That would widen the scope beyond what's asked and risk losing the author's phrasing, so I leave the wording alone. I also leave the XML summary above IsPremium and AccessToken untouched. It explains that JsonIgnore keeps those two out of the saved file and that they hold their defaults after loading, and that is still accurate.

Comments don't affect compilation or serialization. The property names, types, default values and the JsonIgnore attributes all stay exactly as they are. Saved settings files keep loading the same way, and the set of serialized keys doesn't change. The one thing to be careful about is not touching anything but the comment text on those lines. An accidental edit to a default like Keys.F10 with Shift, or the "전투" category, would be a real behavioural change hidden inside a tidy-up. I also keep the file's encoding as is so the Korean text survives.

Whether "[NEW]" markers appear in other files is worth a quick search, since the same habit may exist elsewhere. But this task is only about this class. No test is really needed for a comment-only edit. If anything, an existing round-trip test of serializing and deserializing the settings should keep passing unchanged. That confirms the defaults and the JsonIgnore exclusions of IsPremium and AccessToken are intact.